When a grid query has placeholders such as #GRUPA# or #SYMBOL#, the value of the linked control is pasted straight into the SQL text. A typed symbol like HER-002 then breaks the query or changes what it means. Any failing statement is also logged with the literal value. Values in filter conditions should reach the database as real values, so typed text is matched exactly. A placeholder inside a column alias should still show the typed text in the header.

Today RefreshGrid swaps each placeholder registered through AddToControlsHashtable for the control's current value as plain text. That is why the logged error for the missing-table query ends in "tw_IdGrupa = 3". Text from a TworTextBox gets no quoting, so "tw_Symbol = #SYMBOL#" becomes invalid SQL. I want to bind each value-position placeholder as a command parameter (@p0, @p1, …). Adding quotes inside the substitution is the route the code itself suggests, but it leaves embedded quotes and type handling to chance. With parameters, the error log records the parameterised text, so the existing assertion has to expect "@p0" instead of "3".

The tricky edge case is a placeholder inside a bracketed alias such as [Nazwa #SYMBOL#]. A parameter cannot go there, so I still need textual substitution when the placeholder sits inside brackets. The tests should pin down three things: the filter returns only HER-002, a column named "Nazwa HER-002" exists, and after changing the text to KAW-001 a refresh picks up the new value. That refresh also goes through RefreshGridNoTimeout, so both refresh paths need the same binding. Other callers that build SQL from control values probably need a look too.